Four things in the syntax editor control misbehave. A Document that already holds text, once assigned to the editor, is probably not laid out into display lines until something else happens. A bookmark indicator added to a line probably does not appear in the indicator margin without a manual refresh. Dragging a selection should move the text, and one undo should restore the original text. A highlighting style with no fore colour should draw in the editor's ForeColor. Each should just work, with tests so that none of them slips back.

The controller tests already cover a lot of the editor's surface, but not these four paths. For each one, the current behaviour is probably wrong in a way a user would see straight away: a blank view, a missing bookmark glyph, a drag that does nothing or needs several undos, or text in the wrong colour. I want to fix the control code first and then write one test per behaviour that fails without the fix.

For the pre-filled document, assigning editor.Document probably rebuilds display lines only in response to text-change events from the document. A document whose Text was set before assignment never raises those events in the editor's hearing. So assigning the document needs to trigger a full relayout. The test sets three lines, assigns the document, and expects SelectedView.DisplayLines.Count to be 3.

For the bookmark, the line's LineIndicators collection probably changes without telling the view to invalidate the indicator margin. The repaint then waits for some unrelated invalidation. The fix belongs where the collection reports additions, so that the view invalidates at least that line's margin area. Checking this without calling Refresh means reading real screen pixels. I pump messages with Application.DoEvents, then copy one pixel from the centre of IndicatorMarginBounds on display line 1, and compare it with the bookmark fill colour, 157, 187, 243. That only holds if the glyph covers the margin's centre, which I expect it does. The test will also be sensitive to other windows covering the form, so it should stay narrow and use a single pixel.

Drag and drop is the awkward one. DoDragDrop runs its own modal loop, so the test has to feed that loop. I hook GiveFeedback and, on the first two answers only, post WM_MOUSEMOVE and then WM_LBUTTONUP to the editor's handle through the internal XplatUI.PostMessage, reached by reflection. Before that, the cursor is placed over character 0 so the drop lands at the start. Selecting the range from 4 to 8 and dragging it should give "two one three". The important part is undo: the delete at the source and the insert at the target have to be recorded as one undoable group, so a single Ctrl+Z restores "one two three". If they are two separate operations, the drop position also has to be adjusted when the target comes after the source, which this case does not exercise.

For the style colour, a style whose ForeColor is Color.Empty is probably passed straight to the text renderer, which draws black or nothing at all. The renderer should fall back to the editor's ForeColor whenever a style leaves its colour empty. The test loads the C language definition from the commands sample, empties DefaultStyle's ForeColor, sets the editor to red, paints "int x;", and scans the cell of character 4 for a strongly red pixel. Character 4 is the identifier after the keyword "int", so the keyword's own colour cannot satisfy the check.

Beyond the fixes themselves, I should check that the other paths which build display lines, paint the indicator margin, or group undo actions still behave the same. The helper methods the tests use, such as Mouse, Press, Paint and CenterOf, probably already exist in the test support code. If any are missing, they have to be added there.